The shared Android helper library has accumulated small readability problems. These include vague local names like `Str` and `base1`, fully qualified type names where a short name would do, and redundant casts. The code should read cleanly and behave exactly as it does today, so it is easier to maintain.

In `numberToAlpha`, the locals `Str` and `base1` say nothing about their role. One builds the spreadsheet-style letter sequence and the other is the starting letter, 'a' or 'A' depending on `isLower`. I rename them to `alpha` and `firstLetter`. The loop itself stays untouched: it keeps dividing by 26 and decrementing while `number >= 0`. A test should still pin down 0 → "A", 25 → "Z", 26 → "AA", and the lowercase variant.

`getStringArrayFromAdapter` spells out `System.Collections.Generic.List<string>`. I shorten it to `List<string>`, which compiles only if `System.Collections.Generic` is imported or otherwise in scope, so I need to check that. In `getDPValue`, `dp` is already a float, so `(float)dp` is a no-op and can go. The null-context branch returning 0 stays as is. The same tidy-up runs through neighbouring files, such as the spelling fixes and the dropped redundant qualification there.